The method-call serializer in the Hessian client names its helpers ArchivateHead and ArchivateTail. "Archivate" is not a word, and it clashes with ArchiveMethod and ArchiveObject in the same class. The helpers should follow the class's "Archive…" naming so it reads consistently, with no change in behavior.

Right now ArchiveMethod calls ArchivateHead with m_methodInformation.MethodName, archives each parameter with ArchiveObject, then calls ArchivateTail, which writes HessianConverter.HessianEnd. Only the head and tail helpers use the odd "Archivate" spelling, so I am renaming them to ArchiveHead and ArchiveTail. I prefer this to some other name because it matches the existing ArchiveMethod and ArchiveObject. The bodies stay exactly as they are, so the bytes written for the head, each parameter and the end marker do not change.

Both helpers are protected, so a subclass elsewhere in the project could call or hide them by the old names. I still need to check for that and update any such callers along with the two calls in ArchiveMethod. A test should pin down that serializing a known method name with a few parameters produces the same byte stream as before the rename.